The collection wrapper for change objects in the FREngine bindings reads its COM vtable slots with offsets written as long literals added to an `IntPtr`. Other wrappers being touched alongside it use plain integer offsets or indexes. The long-suffixed form depends on how the compiler treats `IntPtr` arithmetic, so it is fragile, and it is out of step with the rest of the bindings. I want this wrapper's slot lookups for GetElement, Item, GetCount, GetEnumerator, AddRef and Release to build cleanly everywhere the other wrappers do, and to reach exactly the same slots as before.

Every method in this wrapper fetches its native function the same way. It takes `__OriginalVTables[0]`, casts it to `IntPtr`, adds a byte offset, and dereferences the result as `void**`. The offsets are 8 for AddRef, 16 for Release, 56 for GetEnumerator, 64 for GetElement, 72 for Item and 80 for GetCount. That is slots 1, 2, 7, 8, 9 and 10 with 8-byte entries. Each offset is currently written with an `L` suffix, so the right-hand operand is a `long`.

`IntPtr` has an addition operator that takes an `int`. A `long` does not implicitly narrow to `int`, so `IntPtr + 64L` cannot bind to that operator. Under older language rules it probably fails to resolve at all. Under newer rules, where `IntPtr` behaves as `nint`, it probably widens to a `long` sum and then gets cast straight to a pointer. Either way, the expression's meaning depends on the compiler version rather than on the obvious `IntPtr` addition. The sibling wrapper for the engine-application object has the identical pattern, and I am fixing it the same way. The stream wrappers index the table as `((void**) __OriginalVTables[0])[n]` or add `n * 8`, and both of those stay in `int` arithmetic.

The fix is to drop the suffix and write the offsets as plain `int` literals, so each lookup is an ordinary `IntPtr + int`. I considered converting these methods to the indexed form `((void**) __OriginalVTables[0])[n]` that another wrapper uses. That would mean recomputing every slot number by hand and touching more than the bug requires. Keeping the byte offsets means the numbers stay exactly what they are now, and nothing about which function gets called can shift. A cast of the literal or a `checked` conversion would also work, but it only adds noise around a constant that already fits in an `int`.

The offset values do not change, so the slots read are the same ones. They still assume 8-byte pointer entries, as they did before. The rest of each method is left as is. That includes `__Instance + __PointerAdjustment` for the `int`-returning calls, plain `__Instance` for AddRef and Release, and the `Marshal.ThrowExceptionForHR` on the HRESULT. I am not reworking the out-parameter handling for GetElement, Item and GetEnumerator here.

Other wrappers in the bindings probably carry the same long-suffixed offsets. I need to search for `__OriginalVTables[0] + ` followed by a number and `L` and fix any I find the same way. Otherwise the project may still fail to build for the same reason. The related cleanups going in alongside also need to build together with this. One is passing `__Instance` directly instead of wrapping it in `new IntPtr(...)`. The other is dropping the `(IBlock) this` casts and an unused `using`.

A test should first pin down that the project builds. Beyond that, it should check at runtime that each method reaches the intended entry. For a live collection, GetCount should return without throwing, and AddRef followed by Release should return consistent reference counts. Comparing the pointer obtained through `__OriginalVTables[0] + 80` with `((void**) __OriginalVTables[0])[10]` would confirm that the byte offsets and slot indexes agree. The same check applies to the other five offsets.